When the picture editor saves an image, a file name written with backslashes can fail to resolve as it does elsewhere in the application. Remembering the folder for the next save also breaks when the chosen path has no backslash. Saving should behave consistently wherever the system maps such paths.

Right now the plain save hands mFileName straight to mWorkImage.Save. That lets the imaging layer interpret the path on its own, unlike the File.Delete call just above it, which goes through the normal file system calls. On a platform that maps backslash paths, those two calls can disagree. I am routing the save through a FileStream opened with FileMode.Create, so the path is resolved the same way File.Delete resolves it. The image loader elsewhere is moving the same way, reading through File.ReadAllBytes. The dialog-driven save still passes the file name to Save directly, so that path probably deserves a look too.

In the Save As branch, the folder is cut at LastIndexOf("\\"). If the name has no backslash, that returns -1 and Substring throws. Path.GetDirectoryName handles the platform's separators. Tests should cover saving to a backslash path and then reading the file back, and remembering the folder for a name that uses forward slashes.